The media player control inside this pocket control plays its media, but the surrounding control never learns when playback starts, pauses or ends. It needs to react to those play-state changes, for example to know when a clip has finished.

In InitializeComponent, axWindowsMediaPlayer1 gets its OcxState, a Size of 315 by 300 and TabIndex 0, and is then added to the control's Controls. No event of the player is wired up, so whatever happens during playback stays invisible to the control. The ActiveX wrapper raises PlayStateChange through AxWMPLib._WMPOCXEvents_PlayStateChangeEventHandler. I will subscribe axWindowsMediaPlayer1_PlayStateChange to it, placed with the other player settings in the designer-generated block, so the designer keeps reading it cleanly.

The handler method has to exist in the code-behind with the matching signature, taking sender and _WMPOCXEvents_PlayStateChangeEvent. I still need to check whether it is already there; if not, it must be written, or the build breaks. Subscribing after OcxState is restored should be fine, since the event fires only once playback begins. Polling the player's state with a timer is the other option, but it is clumsier and would miss short transitions. A test should check that the handler runs when playback moves to playing and again when it stops or ends.